The camera processing code calls its helper routines as extension methods on doubles, ints and strings, for example parsing camera parameter strings, squaring, taking a modulus, and getting a file name without its extension. It also imports namespaces it no longer needs, some of them from libraries the module should not depend on. The camera code should call these helpers as ordinary static utility calls, so it builds against the current helper library and carries no stray dependencies. GetGrad should also be callable with just the pixel coordinates, with the frame and orientation flags defaulting to off.

The camera loader reads each camera's parameters and position as space-separated strings and turns them into double arrays, the position holding the 12 values of a 3x4 matrix. It does this through extension calls such as cmr.parameters.StringToDoubleList(' '). The line-fit RMS squares residuals with .sqr(). FindMarkers builds the marker file name from m_picFile.GetFullNameWithoutExtension(). The panorama sampling wraps indices with .Mod(width). The sibling serializer that writes these strings uses x.toString(). All of these rely on extension syntax being in scope for those types.

I want the camera code to stop depending on that. I will use explicit static calls on the classes that own the helpers: InvDouble.StringToDoubleList and InvDouble.toString for culture-invariant parsing and formatting, MyMath.sqr and MyMath.Mod for arithmetic, and IO.GetFullNameWithoutExtension for paths. I could keep the extension syntax and just fix the using directives, but that keeps each call site tied to whichever namespace happens to supply the extension. Static calls make the owning class visible and remove the ambiguity. The arguments and their order stay the same. Only the receiver moves into the first parameter, so the behaviour should be identical. One thing needs care: for Mod with a negative first argument, such as i_max - i_min when the angle range wraps, the static form must give the same non-negative result the extension gave. I should check that MyMath.Mod is really the same routine the extension used.

In the sibling files I will drop the unused imports, such as norlania.lib.math.draw, transform, nc.geom, re.main and rel.prv, and fix the casing of the markers namespace to melvania.processing.markers. GetGrad gets default values of false for _global and _useOrt. Existing callers that pass both flags are unaffected, and new callers can omit them. Other callers of the removed extension forms across the project still need checking so nothing breaks at compile time.

For tests, a round trip fits well: write a camera's position and parameters with InvDouble.toString, read them back through the loader, and compare the values. The 12 position values and the parameters should come back exactly, including under a non-invariant culture. I would also test the panorama index wrap with i_max below i_min, and check that GetGrad(ix, iy) matches GetGrad(ix, iy, false, false).